The validation in the report filter keyword save routine is hard to read. It uses throwaway names like flag, text, text3, array2 and errorMessage3. It copies each split array into a second array before looping over it. It also builds an error-message object that is never used. Anyone maintaining the include/exclude keyword checks has to decode what each variable means. Please tidy this method so the names say what they hold and the dead pieces go away. Behaviour must stay exactly the same: the same errors, the same values saved, and the same return value.

The method saveData works through the two keyword lists. If the filter checkbox is checked, each enabled list is validated. A list whose text trims to empty gets a "not set / can't be spaces only" error with an empty value. Otherwise the text is split on '|'. The first empty segment records a WORD_NOT_SET_KEYWORD2 error that carries the raw text, and the loop breaks, so each list gets at most one error. Any failure clears a boolean. That boolean decides whether FormError is shown from dataCheck.getErrMsgList(), and it is also what the method returns.

The problem is purely in how the code reads. The boolean is called flag, and the texts and arrays are text, text3, array, array3. Each split result is copied to array2 or array4 before the loop, which adds nothing. The error objects are numbered errorMessage through errorMessage4, even though each lives in its own block. An FstaffErrMsg is created at the top and never touched again. I have to confirm that constructing FstaffErrMsg has no side effect before deleting it. I expect it to be a plain holder, but that still needs a look.

My plan is a rename-and-trim pass only. The boolean becomes isValid, because it really means "the input passed validation." The texts become keywordText and exKeywordText, and the arrays become keywords and exKeywords. The loop variables become keyword and exKeyword. Every error object can be named errorMessage, since each declaration sits in its own block and C# scoping allows that with no clash. I'll drop the alias arrays and index the split results directly.

I could go further and pull the two near-identical branches into one helper that takes the textbox and the include/exclude label. The code invites that. But it would change the structure along with the names, and the two branches differ in small details: the value strings, the label constants, and the detail composition in the trim-empty case. A pure rename is easy to check line by line, so I'll keep this step mechanical and leave any extraction for later.

A few details have to stay exactly as they are. The error value must still be the untrimmed original text, meaning keywordText or exKeywordText, not the segment. The trim-empty case must still use an empty value, and its detail must still be concatenated in two steps. The break after the first empty segment stays, so repeated or trailing pipes still produce exactly one error per list. The tail of the method that writes into fd.ucReportGeneralData, including reportFilterExKeyword from the exclude textbox, does not change. It must still return isValid, with the same truth value as before. Nothing outside the method refers to these locals, so no other file needs editing.

For tests, I want to pin down the outcomes of the validation. Cover filtering off, where the method returns true and blank text is saved. Cover an include list of only spaces, which gives one error with an empty value and returns false. Cover a list like "a||b" or "a|", which gives exactly one WORD_NOT_SET_KEYWORD2 error whose value is the full original string. Cover both lists invalid at once, which gives two errors. Cover valid lists, where the method returns true and fd receives the textbox contents unchanged. These results should be identical before and after the tidy-up.